When a FIX client cancels a manually handled (BI) order before the desk has acted on it, the cancel is not confirmed correctly. The client should receive a Canceled report that carries the cancel's own ClOrdID. Ordens should list that order exactly once, as Cancelled, and should not show a leftover pending placeholder next to it.

Right now the order-update path looks up the pending placeholder in _pendingChildOrders using brkOrder.ClOrdID, except when the status is PendingReplace or the ClOrdID is null. That works for the order's own reports. A cancel's report is different: it carries the cancel's new ClOrdID, and the placeholder's ID sits in OrigClOrdID. So the lookup misses. The placeholder stays in the list and in its group, and its open quantity is never compared, so the group keeps what is no longer open. The order probably ends up listed twice.

My fix is to pick the key in a fixed order. If _pendingChildOrders already contains brkOrder.ClOrdID, I use that, so the existing behaviour stays first. Otherwise, if the report is an IFixOrder with an OrigClOrdID, I use that. In every other case I fall back to ClOrdID. The same key then drives both the removal and the comparison. The local server's OnChildOrderUpdated needs the same fallback for its OMS data and for its open-request lookups, so the client's ClOrdID is still echoed back. The test should send a cancel for a pending BI order and check two things: the client gets ExecType Canceled with the cancel's ClOrdID, and there is a single Cancelled row.